Every repository hard-codes its own 100000 cap on maxResults, and the same literal is repeated across jobs, tenants, monitoring, status pages and telemetry. This makes the limit hard to find and easy to change in one place but not others. The ceiling should be defined once and applied the same way in every repository.

Right now each repository method, including the cleanup and child-job lookups in JobRepository, checks whether maxResults is greater than 100000 and clamps it to 100000. StatusPageRepository goes further and passes the literal straight to a Take. The cap is a copy-pasted number. Nothing ties these places together, so changing the ceiling means hunting down every copy.

I'll reference a single shared constant, QueryLimits.AbsoluteMaxLimit in Dravonix.Data.Configuration, from every guard. Each affected file needs that using directive. I'm keeping the current comparison and clamp exactly as they are, with no helper method and no reworking of the guards, so behaviour doesn't change as long as the constant is 100000. The existing "Cap at 100k" comment becomes stale if the value ever moves, which is worth a later look. Other repositories not touched here may still hold the bare literal and probably need a sweep. A test should pin that a request above the constant is clamped to exactly the constant, and that one at or below it passes through unchanged.